ModbusException carries public FunctionCode and ExceptionCode properties that, as far as I can tell, nothing in the project reads. Its header comment also describes how the library was put together rather than what the type is. I want the type trimmed to what callers actually use, with its message still naming the function and the exception code, so the Modbus library stays small and its comments say plainly what each type does.

Today the ModbusException constructor builds a message that names the exception code, its description from Describe, and the function code. It also stores both bytes in two get-only properties. ModbusService probably only catches the exception and logs or rethrows its message; before removing anything I have to search ModbusService, ModbusClient and the tests for any use of FunctionCode or ExceptionCode. If a caller branches on the code, for example to treat "illegal data address" differently, the properties must stay. If nothing uses them, I drop both properties and their assignments and keep the constructor signature and base message exactly as they are.

The header comment should then describe only behaviour: the reply with the function code plus 0x80 and one exception code byte, and the message that names both values. The ModbusClient header needs the same rewording. A test should throw ModbusException with known bytes and check that the message contains both numbers and the Describe text.